The test suites each carry their own copies of the same helpers: the current car, finding and entering a map spot, firing a trigger with the car or a stranger collider, reading a player stat panel, clicking the notification, and reading server user data. The shop tests also mix in rewarded-video, recharge-station and checkpoint-continue scenarios, and they repeat checks that other tests already make. The shop tests should cover only the shop and the banner and interstitial ads. The shared helpers should live once in the common test base, so the suites stay consistent and short.

Today the shop test class keeps private helpers that other suites also define. It has a CarCollider property, Spot and EnterSpot for map spots, and a ServerUserData reader built on PlayFabClientAPI.GetUserData. The map tests have their own Car and Trigger, and the race tests have their own Car, Stranger and an EnterSpot that also waits for MapPlayState. Each copy does the same SendMessage("OnTriggerEnter", collider) work in a slightly different way, so a fix to one does not reach the others. Clicking a notification is done inline with a PointerEventData in several places.

I move these into GameTest. Car becomes a protected property. Spot and EnterSpot go there, and EnterSpot drives through a general Trigger(trigger, by) that defaults to the car's collider. I also add Stranger for the layer-9 rival collider, StatText for a player stat panel's text, AcceptNotification, and ServerData(key) to replace ServerUserData. AcceptNotification also asserts that the notification panel is active before clicking it, so a missing notice fails at that point instead of the click doing nothing. The race suite's EnterSpot clashes with the base name and also waits for LevelSetupState, so I rename it ToSetup and build it on the base EnterSpot. Its Hit keeps the extra Engine.Step. I also fold BootWithCar's shop click into a BuyCar helper.

The shop class summary promises rewarded videos and failed loads, but those scenarios are about recharge stations, free coins and continuing a checkpoints run. That is map and race behaviour that happens to use ads. I take both rewarded tests out of this class and narrow the summary to banner and interstitial. They probably belong with the map or race suites, and I need to make sure they still run somewhere. The class also has a Dispose override that only resets MobileAds.StandInFailLoads. Resetting that flag in the GameTest constructor instead protects every suite, not just this one, from a failed-load setting left over by another test, so the override can go.

With the helpers moved, the shop class no longer needs PlayFab, PlayFab.ClientModels or UnityEngine.EventSystems, and the race class no longer needs EventSystems. I also trim checks that repeat coverage probably held elsewhere. These are the first track's hidden unlock button, the count of five panels, the not-enough-wrenches notice, the coin text refresh after two seconds, the declined purchase, the store answer paying only once, and noAds surviving a restart. The last point is still covered in spirit by the interstitial test's next-session check. I need to confirm each of these is still asserted in some suite before I drop it.

The interstitial test changes shape. It no longer has a declined-purchase step. A paid Wrenches100 purchase now shows that any purchase suppresses the interstitial on return. Then a paid Wrenches500, the noAds item, comes right before the quit and reboot, so the next session shows that noAds alone suppresses ads. One edge to watch: the earlier test paid Wrenches500 to suppress the interstitial, so I must check that Wrenches100 is enough for the "purchase this session" rule and that it is not noAds.

For checks, every suite should still pass unchanged in meaning. Map tests should read stats through StatText, and box triggers should ignore Stranger and count the car. Race tests should use ToSetup and Trigger, and the shop tests should read noAds through ServerData(PlayerData.UserDataKey). Each test should also start with StandInFailLoads false no matter what order the tests run in.